When the meter window is rebuilt, for example after a change of acquisition settings, the meters are put back at their saved positions. Once the grid no longer holds the meters in their default order, the wrong meter lands in a cell, so its label and values belong to another block. A label the user gave to M1 is lost this way. Each meter should keep its own settings and appear at its own block's saved position. Separately, meter types with no analog-input type of their own should not get analog-input functions.

The restore code walks the grid by column and row. It stores each control at posTab2 * 6 + posTab, which is its row-major cell index. It then places meterTab[posTab] at meteringDeserialize.MeterPosition[posTab] and writes that position into moduleSettings. This assumes the control in cell i belongs to block i, which only holds while the grid is in its default arrangement. Once meters have been moved, a control is paired with another block's saved position and settings. That is how M1's label turns up somewhere else.

I could keep the cell index and remap it through the saved positions. But the current cells may already differ from what was saved, so the cell is not a reliable identity. Each Meter's Tag already holds the block it belongs to, the same pairing AssignSettingsToValues uses, so I index meterTab by (int)meter.Tag. The loop bounds stay the same. This relies on every cell holding a Meter whose Tag is a valid block index. A duplicate or missing Tag would leave an entry null before Controls.Add, so that is worth checking where the Tags are set.

In the analog-input function setup, the switch on indexType has no default. Unlisted types fall through with MeterModeNone and aiType AI_VOLTAGE, so they get functions whenever an input is set as voltage. A default that returns stops that. I still need to check that nothing after the per-input loop must run for those types.

A test should give M1 (Settings[8]) the label "Line", change the window through the settings dialog, and assert that the Meter at cell (0, 0) still has the description "Line".